The tour voting panel still uses the old SmartfoxManager API: it enables its buttons on the old docking event and sends its Twitch feedback and emote messages through the manager's own emit call. Elsewhere, code now listens to the renamed manager events and sends extension requests through the shared network dispatcher. This panel should do the same, so it builds and behaves like the other interactive panels.

Today TourInteractiveEvents subscribes EnableTourButtons to SmartfoxManager.instance.onDroneDocked in OnEnable and removes it in OnDisable. The two outgoing messages, "$Admin.TwitchFeedBack" and "$Admin.TwitchEmo", go through SmartfoxManager.instance.SFEmit, and only when myRoom is not null. The manager's events and send paths have been renamed or moved. RaceInteractiveEvents, BoundaySettings, ExtraSettings, PresetSettings and MissionMenu already send through Network.MessageDispatcher.Instance.SendExtensionRequest. So the old member names here probably no longer resolve, and keeping a private wrapper in this one class would leave the tour panel out of step with the rest.

I swap the subscription to onPilotPositionRefresh and make sure OnEnable and OnDisable both use that same event, so the -= really unhooks the handler. Both sends go through the dispatcher with the same command names and payloads. The myRoom guard stays, and so does the rule that the voting buttons lock even when nothing is sent. The comment about voting opening on onDroneDocked still names the old event and needs a look. I should also check that onPilotPositionRefresh really fires at the point where docking used to open voting, since that timing is assumed, not proven. A test should pin down three things: voting is hidden at enable, the buttons enable when the new event fires, and disabling the panel stops those callbacks. It should also confirm both Twitch commands reach the dispatcher only when a room is joined.